The SimpleUBL wrapper classes contain redundant casts and opaque names. Examples are casts of values that already have the target type, like __Value to System.Boolean or System.Decimal, and loop variables named m and min. This noise makes the code harder to read and review. It should be removed without changing behaviour.

When this class reads from its inner class, it copies __CopyIndicator.__Value into m_CopyIndicator with an explicit System.Boolean cast. It copies __LineCountNumeric.__Value into m_LineCountNumeric with a System.Decimal cast. Neighbouring classes do the same for bool and DateTime values and for typed list indexers. The generated value is probably already a bool or a decimal, so these casts add nothing. I still need to confirm the __Value types before dropping them. If __Value turned out to be object or another type, removing the cast would break the build. So whether it compiles is the real check.

The null handling stays as it is. The field is still reset to null and set only when the inner element exists. A false value still marks the field as set. I apply the same cleanup to the sibling files, including clearer loop variable names, and change nothing else. A round-trip test should check that CopyIndicator false and a decimal line count are still read correctly.